The clip and download path builder breaks on Linux and macOS, where the separator is "/". Extensions come out with a doubled dot. The fallback "Temp" folder gets glued to the file name. The folder separator is stripped from the built path. Generated paths must be correct on every platform.

PathSolver adds "." between the name and the extension, so any caller that passes ".rtf" gets two dots. I want the extension to carry its own dot, which is what .NET's Path APIs use. AutoDownloader's Extention values change to ".rtf" and ".htm" to match, and other callers that set Extention probably need the same check. The fallback when sb = Nothing sets plain "Temp". Every other level ends in a separator, so this one should add Path.DirectorySeparatorChar too. Without it the folder and file name run together.

The character table that cleans the built string holds "/" at c(j + 5). On Unix that removes the real separator from the folder path. I will choose the character by platform: "\" where the separator is "/", and "/" otherwise. Windows behaviour stays the same.

Tests should check that each folder level ends in Sep, that "Temp" is the fallback, and that ".rtf" yields exactly one dot. They should also cover the "(1)", "(2)" numbering when a name is already taken, and confirm that characters such as ":" and "?" are dropped from labels.